The shared game enums now use unified member names, and this skill manager still refers to the old ones. The team side it resolves and the sizes of its batter and pitcher skill-stat arrays come from members that no longer exist, so the project does not build. Please update this class, and the other places that use the old team-type, view-type, team-count and stat-count names, so that everything compiles against the current enums. Nothing should behave differently: the same team must be picked and every stat array must keep its size.

Right now this class builds all of its skill-stat storage from the count members of the two stat enums. The constructor makes m_BatterStatSituation, m_PitcherStatSituation, m_BatterStatFixed and m_PitcherStatFixed with lengths of E_SKILL_STAT_BATTER.eSS_B_MAXCOUNT and E_SKILL_STAT_PITCHER.eSS_P_MAXCOUNT. The targeted-skill path makes temporary nStat arrays of the same lengths before it calls _SetStatValue and SetSkillStat. The method that adds fixed and situational stats together makes its result array from those counts too. In that same targeted path, the team is chosen with nHome == -1 giving TEAM_TYPE.eTT_HOME and anything else giving TEAM_TYPE.eTT_AWAY, and the result indexes manager.m_Team.

The enum definitions have been renamed. The stat counts are now eSS_B_TOTAL and eSS_P_TOTAL, and the away member of TEAM_TYPE is now eTT_VISITOR. The old names are gone, so every reference to them fails to compile. The same rename affects other files. They use the older eTM_AWAY, eTM_HOME and eTM_MAX spellings, which become eTT_VISITOR, eTT_HOME and eTT_MAX. SIMULATION_VIEWTYPE.eSVT_RESULT becomes eGAME_VIEW_TYPE.eGVT_RESULT, and KBO_TEAM.eKT_MAXNUM becomes eKT_MAX. Those call sites are in the inning UI, the ball-count UI, PlayerCardSkill, Utility, the stadium background manager and the promotion scenes, and they need the same treatment.

I could add the old names back as aliases inside the enums and leave the callers untouched, since C# lets two members share a value. I am not doing that. It would keep two spellings alive for the same meaning, and the aim of the rename is one set of names. So I am changing each call site directly, one symbol for one symbol, with no change to the logic around it.

This is only safe if the numbers behind the names match. The stat arrays get their length from the count member, and the combine loop walks the fixed and situation arrays by nStats.Length. If eSS_B_TOTAL or eSS_P_TOTAL were not equal to the old counts, array sizes or _SetStatValue indexing could drift. I still need to check the enum definitions to confirm the values did not change. The team members are cast to int to index m_Team and the two-element dugout, gallery and flag arrays, so eTT_VISITOR needs the same ordinal the away member had, and eTT_HOME needs its old ordinal as well. I also notice that the comment beside the team choice says any other nonzero value picks the away team. The expression itself sends every value except -1, zero included, to the visitor side. I am leaving that behaviour exactly as it is.

A clean build is the main check. Beyond that, a test should pin down the array lengths after construction and the length of the combined stat result, for both a batter card and a pitcher card, against the count members. It should also check that nHome == -1 resolves to the home slot of m_Team and that another value such as 1 resolves to the visitor slot. That way a later reordering of the enums will fail the test rather than go unnoticed.